The field holding the admission epoch for the skip-when-clean check of the periodic and Location.Awake sweeps has a name saying it is taken at the end of the last sweep. It actually holds the epoch captured at the sweep's start, as its doc comment says. Please make the name match that meaning. Behaviour must not change, so nobody later "fixes" the value to match the wrong name.

When a full sweep finishes, it stores `epochAtSweepStart` into `_epochAtLastSweepEnd` and sets `_lastSweepSnapshotValid`. On a "periodic" or "Location.Awake" trigger, the sweep may skip only if `ReplacementCore._admissionEpoch` still equals that stored value. Using the start value is deliberate. If something is admitted while a sweep is walking, the epoch moves past the snapshot, so the next periodic trigger does not skip. The doc comment already says "taken at its start". Only the field name says "End", and it invites someone to capture the epoch at the end instead. That would quietly drop mid-sweep admissions until the forced-sweep flag or the consecutive-skip cap kicks in.

I could make the value match the name, but that is the wrong direction for the reason above. So I rename the field to `_epochAtLastSweepStart`. It is private static, so the only places to update are the declaration, the comparison in the skip check and the assignment near `_previousSweepEndTime`. Behaviour is unchanged. A test could pin down that an admission bumping `_admissionEpoch` during a sweep makes the next periodic trigger run rather than skip.